In the system menu's quit confirmation dialog, tapping the answers does not work as it should: tapping "no" does not close the dialog, and tapping "yes" does not quit to the title. Touch players need both answers to work, with "no" acting just like going back.

Today, the tap handler in the system menu turns the triggered tap key (key 14 and up) into an index with get_sc_key_idx. It sets sel_flg only when that index equals app.menu_csr. While the quit dialog is open (app.genFlg != 0), the cursor-move branch is skipped, so a tap on an answer only counts if it happens to match the menu cursor. That cursor is the system menu's position, not the dialog's, so the answers are effectively dead. With sel_window_draw in mode 1, "yes" gets key 15 (index 1) and "no" gets key 14 (index 0). Other dialogs that share the same key scheme need their tap mapping adjusted to match.

While genFlg is set, I treat index 0 as a back press by calling menu_item_warp_ret and returning, so "no" behaves exactly like back. I compare against index 1 instead of menu_csr to select "yes". Outside the dialog, nothing changes. A test should open the quit dialog, tap "no" and check that genCnt goes back to 0 with selMnu still 8. It should then reopen the dialog, tap "yes" twice (the first tap moves the cursor, the second answers) and check that the game reaches the title phase.